Several test classes each carry their own private copy of a "boot and start a new game" helper, and some also carry a private copy of a key-sequence helper. The copies have drifted apart. One answers a panel that an earlier failed test left open, others do not. Some wait for "[地图]", one waits for the date "第1年1月1日", and one does not wait at all. Some accept a save, others do not. I want one shared way to start a game from the title and one way to press a run of keys, used by every test class, so that tests begin from the same known state.

In this ship and map test class, NewGame boots a fresh Harness and calls MainPanel.Answer(null) to clear a panel that a failed earlier test may have left open. It then presses B and asserts that "[地图]" appears. EventTests has its own version. That one accepts an optional save and builds the Harness with (true, save), but it never clears a stray panel. Another class waits for "第1年1月1日" instead, and it and GameScreenTests each define a static Keys(h, ...) loop. GameScreenTests boots and presses B without checking what appears. So depending on which class runs after a failure, a leftover panel can break later tests, or a test can carry on from a screen nobody checked.

I will put the canonical version on Harness as a static NewGame(string save = null). It builds the Harness with (true, save), answers a leftover panel, presses B and asserts "[地图]". That combines the strongest parts of each copy: save support from EventTests, the panel clearing from this file, and a real wait on the map label. This class uses the parameterless constructor today, so I need to check that new Harness(true, null) boots to the same title screen. I also need to check that MainPanel is reachable from Harness as panel.MainPanel.

One alternative is a shared base class for the tests. That would tie unrelated test classes together for the sake of one method. A static factory on Harness fits better, because Harness already exposes Boot, Press, WaitFor and Screen, and tests already open it with using. Keys follows the same reasoning and becomes an instance method taking params int[], so call sites read h.Keys(...) next to h.Press(...).

Other changes come with it. I delete the private NewGame here and in EventTests, and point every using block at Harness.NewGame(). EventTests' restart test passes its saved string through. The class that waited for the date will now wait for "[地图]", so I should check that the map label appears at the same point its tests expect. GameScreenTests keeps its own NewGame wrapper, because it also marks every first-time guide as seen by setting sysSave_.ints[16] and [17] to -1. That wrapper now calls Harness.NewGame(save) and stops pressing B itself. Those guide flags will now be set after the game has started rather than before B, and I need to confirm that none of those tests depends on the earlier timing. Its Keys helper and the one in the other class go, and the call sites become h.Keys.

This is a test-only refactor, so no new test is needed. What I need to confirm is that every test in the changed classes still passes. In particular, the restart test in EventTests must still see the guide only once across two boots with the same save. I also want to fail one test on purpose, leave a panel open, and check that the next test in a different class now starts cleanly.